Several form controls have names that do not match what they do. The combo box named bitrateComboBox actually holds the output format, and its text is where the output file extension comes from. Other controls are misnamed in the same way. This makes the conversion and naming code easy to misread. The controls should be named for their real purpose, and behaviour should stay exactly the same.

This file uses bitrateComboBox as the source of the output extension. UpdateAllOutputNames-style code returns early while its Items.Count is 0. It takes the lowercased text before the first "(" as the extension and maps "opus" to "ogg". OnFormatSelectionChanged only refreshes the names when the combo has items and a selection. None of that concerns bitrate, so I am renaming the field to outputFormatComboBox and leaving the logic alone.

The existing caveat stays the same: text with no "(" still makes Substring throw, and the comment keeps saying so. The same misnaming runs through the other partial files, so I am fixing it everywhere in one go:
- profileComboBox becomes whenFinishedComboBox.
- normalizeCheckBox becomes whenFinishedCheckBox.
- removeFileButton becomes convertButton.
- cancelButton2 becomes stopConvertButton.

A rename only at the call sites would not compile, so the designer declarations need updating too. The compiler will catch direct references. It will not catch the UI tests, which look fields up by string through ui.Field<ComboBox>("..."). Those strings have to change by hand, or the tests fail at runtime.

I am also swapping the order of the btnRewind and btnFastForward enable lines. Both are set to true, so the swap has no effect. The tests should check that outputFormatComboBox still has 13 items and whenFinishedComboBox has 9 under the new names. That proves the renamed fields resolve and are filled as before.